The simulator keeps its settings and simulation data files in the app domain's base directory. That directory is not always the folder the program's assembly sits in, for example under some test hosts. When the two differ, the program and its tests can read and write different files. The data should live beside the program's own assembly.

The UI tests are also fragile. Each one shows a MainForm and hides it only as its last statement, so a failing assertion leaves a window open for later tests. Grids that sit on tabs the user has not selected can also be unreliable to drive from tests. The tests should clean up after themselves, pass or fail, and work with every grid.

Settings builds both SettingsFilePath and SimDataFilePath from AppDomain.CurrentDomain.BaseDirectory. The settings tests repeat that computation for their own SettingsFilePath. Under a normal launch that is the folder holding the executable. A test runner, though, can set up the domain with a different base directory, for example when it shadow-copies assemblies or hosts tests in a separate process. Then settings.json lands somewhere other than next to the binaries. I want one definition of the program's folder. I'll add a private ProgramFolder property that takes the directory of typeof(Settings).Assembly.Location, and route both file paths through it. The test's own SettingsFilePath should use exactly the same expression, so the test deletes and inspects the same file the code writes. I'm keeping two copies of the expression rather than exposing ProgramFolder, because the test only needs the path and the property can stay private. It is worth a look whether anything else in the project still uses BaseDirectory for these files.

The second problem is window lifetime. Every test calls Ui.Show(new MainForm()) and ends with form.Hide() or next.Hide(). If an assertion throws, the Hide never runs, and the form stays on screen with its timers and robots still alive while the next test starts. The tests already wrap their work in a StandIn inside a using block, and that object is disposed whether the test passes or fails. I'll give StandIn a Show method that shows the form and remembers it, and have its Dispose close whatever it showed. Every Ui.Show call becomes standIn.Show, and the trailing Hide calls go away. The save/reload test in this file shows two forms in a row. Previously it hid the first before re-running the Settings type initializer. Now both stay open until disposal, so I need to check that two live MainForms don't interfere, probably through timers or shared static settings. The assertions read fields from the second form, so they should still hold.

For grids I'll add Ui.Front, used in place of Ui.Find for DataGridViews. A grid on a tab page that was never selected probably has no handle and may not have generated its rows from the binding. Code that indexes grid.Rows[0] or reads DataBoundItem could then see nothing. Front should find the control and bring its hosting tab forward first. TextBoxes, labels and radio buttons keep using Find, because they don't depend on row generation.

The same swaps apply across the robot simulation, queue and file tests, including their Grid and Items helpers. Every DataGridView access needs the same treatment, or a test may pass only because of the tab order.

Tests should pin down a few things. The settings round trip has to survive a fresh MainForm: the URL, queue username, radio choices and derived endpoints like Settings.EndpointHeartbeat all need to come back. The endpoint-details-off case must still post to the robotics v1 paths and never to api/v1/cases. Forms also have to close when a test fails midway.